Several log object-type enum values that callers use, such as CpnOID, ObjID, OpSrcOID, SgSrcGrpOID and SgSrcOID, have their own distinct numbers. Log entries are therefore tagged with codes that do not match the real object type. They should resolve to the same value as the object they actually denote.

Right now the alias-style names near the end of the enum each get a fresh number: CpnOID = 21, ObjID = 26, OpSrcOID = 27, SgSrcGrpOID = 31, SgSrcOID = 32. Each also carries [EnumMember]. Neighbours like ExchangeChannel, Gateway and PersonGroup already point at existing members (ExchangeChannelOID, Locality, Group). So these newer ones are the odd ones out. A log written with CpnOID ends up as code 21 rather than the control point's code, and any consumer switching on the canonical members misses it.

I'll make them aliases: CpnOID to ControlPoint, ObjID to ObjectOid, OpSrcOID to Operator, SgSrcGrpOID to Group, SgSrcOID to Person. I'll drop [EnumMember] from each, as the existing aliases already lack it. That also keeps serialization to one name per value. I'm assuming those target members exist and carry the meaning I think, which I still need to check.

The numbers 21, 26, 27, 31 and 32 stop being defined here. Anything that persisted or sent those raw values needs checking. The sibling log enums for parameter IDs and names get the same treatment.

A test should assert each alias equals its target. It should also check that a data-contract round trip serializes the canonical name.